Two mission-fail problems need fixing. A target escaping at the end point shows the civilian-killed fail screen when it should show target escape. Separately, fail flags from one mission (drone bullet kill, head-shot civilian kill, touchbody) carry over into the next, so a later failure shows the wrong message, such as health empty.

Right now the branch that picks the fail message in UserInterface only checks checkentlevelfive.touchbody. When a soldier reaches the end point, EndPoint.enemyescape is probably what gets set, and since touchbody is false the code falls through to the civilian-killed panel. I'll widen the condition to touchbody or EndPoint.enemyescape. The Level3 special case, which checks AttackOnCivilian.instance.deadbool, stays inside that branch. The test should assert that the escape case shows targetEscape and not civiliankilled.

The second problem is stale statics. Start already clears Hit_Body.civiliankillsound. Hit_Head.civiliankillsound, dronebulletmanage.dronebulletkilled and checkentlevelfive.touchbody never get cleared, so a drone kill in one mission makes the next failure show healthEmpty. I'll reset all three in Start, next to the others. I'll also update the dronebulletmanage doc comment to say Start clears it. A test should fail once with dronebulletkilled set, reload Level2, fail again, and expect civiliankilled without healthEmpty.